The accessor block of this game class is hard to read and review. Dozens of `public virtual` methods, from `gameSettings()` and the tile and player lookups through the auction, wholesale, population and building helpers, are each crammed onto one line. The file's larger methods, and the sibling player classes, use full brace style. I want the whole class in that one consistent multi-line layout, so that later edits to any single accessor give small, clear line changes. Nothing about behaviour should change: every signature, every `virtual` modifier and every returned expression must stay exactly as it is.

Right now the top of the class is a wall of one-liners. Each one is a `public virtual` method with its body on the same line. They cover the settings, infos and market getters; the map and tile helpers like `tileServerAdjacent` and `tileServerRangeIterator`; the player and entity dictionaries; the turn and time helpers `getDays`, `getHours` and `isLastHalfDay`; the rules-set and campaign flags; the auction fields; `getWholesaleSlotDelay`; the population and share globals; the counting helpers; and `AI_isTileFoundMinimum`. Blank lines only split them into loose groups. The real methods in the same file, such as `buildWholesaleSlotResourceCost`, `isResourceValid` and `entertainmentProfit`, already put each brace on its own line. The player client class is getting the same expansion alongside this. So the one-liners are the odd ones out.

I'll expand each accessor into the brace-per-line form with a single blank line between methods, matching the rest of the file. I considered expression-bodied members as a tidier option. But nothing else here uses them, and they would bring in a third style rather than removing one. Collapsing the big methods down to match the small ones makes no sense either. Every method stays `public virtual` with the same parameter list, because derived classes probably override some of them and anything else would break that.

The risky part is purely mechanical: copying each expression exactly. I need to be careful with `getHours`. It relies on left-to-right evaluation of `miTurnCount % mSettings.miTurnsPerDay * ... miHoursPerDay / mSettings.miTurnsPerDay`, so parentheses that regroup it, such as around `miHoursPerDay / mSettings.miTurnsPerDay`, would change the integer result. `getFoundOrderClaimBonus` compares with `iOrder * 2 <= (int)getNumPlayers()`, and the `<=` must not turn into `<`. `getHumanHandicap` uses `??` with a fallback to `maPlayers[0]`. `getWholesaleSlotDelay` clamps with `Math.Max(0, ...)`. `mapServer()` and `tileServerRange` keep their casts as they are, and `unitServer` and `hqServer` keep `as`. None of these may shift.

The explanatory comments have to stay attached to the right method. "The first half of the founders get bonus claims..." belongs above `getFoundOrderClaimBonus`. "A building stands on land only." belongs above `canTerrainHaveBuilding`. The comment about slot i and the tradable resources stays above `buildWholesaleSlotResourceCost`. Expanding a line must not leave a comment hanging over the wrong body. The old grouping blank lines disappear, since every method now gets its own separator. That's fine, because the order of declarations stays the same.

I'll only touch the one-liner accessors and leave the methods that are already multi-line alone, so their history stays clean. In the same broader pass, the player client stops being `partial`, the player server gains its constructor and money, trade and share methods, and the AI player gains its turn loop. Those are separate edits. In this file I'm not adding, removing or renaming any member. Callers across the project need no changes, but I should still build the whole solution so any accidental signature slip shows up as a compile error.

Since this is layout only, the test is that nothing observable changes. The existing tests should pass untouched. It would also help to pin the arithmetic helpers where a copy mistake would hide: for example, `getDays` and `getHours` at turn counts on and just off a `miTurnsPerDay` boundary. I'd check `isLastHalfDay` at exactly half of `miHoursPerDay`, and `getFoundOrderClaimBonus` at `iOrder * 2` equal to the player count versus one past it. A reflection check that every accessor is still public and virtual would catch a dropped modifier.